In the loop that builds the HTML table rows, the variable holding a single "#"-separated record is named `lines`. It is one record, not many, so the name misleads readers. Rename it so the parsing code says what it holds, with no change in output.

The loop splits `content` on "#" and takes one segment per iteration into a local called `lines`. It then splits that segment on "," to get `Country`, `White_p` and `Yaller_p`. The plural name suggests a collection, but it is a single comma-separated record, so anyone reading the indexing code has to stop and check. Renaming it to `line` matches what it holds. The rename has to reach all three places that split it. The local is declared inside the loop body, so nothing outside it can refer to it and no other code should need to follow.

I am keeping this to a pure rename. The repeated `content.Split("#")` and `line.Split(",")` calls could be hoisted, but that would change structure as well as naming, so I leave it out. The produced HTML should stay byte-for-byte the same. A quick check is to render the same `content` before and after and compare the row strings.